The reset paths in the Control, Control1 and Control2 scripts send story panels back to the tween's start point by writing to world position. The tweens themselves move panels in local space under the camera's Anchor. When that parent is not at the world origin, a reset panel ends up in the wrong place. A restart should put each panel exactly where a fresh slide-in expects it. The tests and their setup helper should check and arrange panels in the same space.

Each reset loop in Control, Control1 and Control2 calls Reset() on both TweenPosition components. It then writes the first tween's `from` into `transform.position`. The comment there says Reset alone only rewinds timing, so the write is what actually parks the panel off-screen. But the panels are children of the camera's Anchor, and the tween's from/to values are probably offsets from that parent. Writing them as world coordinates is then only right when the parent chain sits at the origin with no scale or rotation. The fix is to write `localPosition` instead, so the reset uses the same space as the tween. I also update the comments so they say local position.

The test helper Ejemplo has the same mix-up. It builds panels under `ancla` and sets the initial panel and each entrada.from value with `position`. It needs `localPosition` too. Otherwise the tests only pass because the fake hierarchy happens to sit at zero. In Control2Tests and ControlTests, the asserts on x (0 for the shown panel, 1000 for ones waiting to slide in) should read `localPosition.x`. In ControlTests, the line that forces PanelLineaBasal to -1000 should also set localPosition. That way the tests pin down what the panel is placed relative to.